The dossier folder item entity does not match its table. It has no designated primary key, no way to reach the folder an item belongs to, and no insertion date. Code working with dossier ACLs and folder items needs to navigate to the folder and read when the item was inserted.

Today DosFolderItem exposes GreenFlag and IsnFolderItem as plain columns, and the interface IDosFolderItem mirrors them. Nothing marks IsnFolderItem as the key, so key discovery depends on whatever convention KeyedEntity or the model configuration applies. I will put [Key] on IsnFolderItem. It is a nullable long, which is odd for a key, and that needs a check against the mapping. I will also add a Folder navigation with [ForeignKey] on the existing IsnFolder column, plus InsDate with its Display attribute.

I follow the pattern used elsewhere in this model: a concrete Folder property for EF, and an explicit IFolder implementation on the interface that casts. Assigning a non-Folder IFolder will throw, as it does in the sibling entities. DosAcl now declares an inverse collection pointing at "DosAcl", so DosFolderItem probably needs a matching navigation, and I still need to confirm that. The resource key DosFolderItem_InsDate_name has to exist. A test should check that the model builds, that IsnFolderItem is the key, that Folder resolves through IsnFolder, and that InsDate maps to a column.